The factory that builds missile attack objects in BattleComputer is hard to read. The Area and AreaRound cases use cryptic local names (AN, AAR) and wrap freshly constructed objects in pointless casts to their own type. This is part of a wider cleanup of redundant casts and unclear names. It should read cleanly while behaving exactly as before.

In the switch over MissleAttakType, the Area branch creates an AttackArea, casts it to AttackArea, and stores it in a variable called AN. The AreaRound branch does the same with AttackAreaRound in AAR. Each then calls SetArea or SetAreas with either the configured missileData.Areas or a default of "1" before returning it. The casts do nothing, since the expression is already that type. The two-letter names say nothing about what the variable holds. I'll drop the casts and rename the locals to attackArea and attackAreaRound. This matches the same kind of tidy-up going on elsewhere, such as dropping the redundant "as Button" casts and renaming cow to columnCount.

I'm deliberately not touching the logic. The existing comment already notes that a non-null but empty Areas array will throw on the index in the Area case. That stays as it is, because this is a pure readability pass. The new local names probably need a check that they don't clash with other variables elsewhere in the same switch. No behaviour changes, so existing battle tests should pass unchanged.